Callers of UI_Util.check_StringLen compare its result against bare integers: 0 for empty and 1 for too long, with any other value treated as valid. The meaning lives only in comments that drift. The gift letter sender check should read by named meaning, matching the other letter and guild board callers.

In the gift-letter send handler, the sender name is checked with check_StringLen(s_let.sender, 10), and the result goes into isflag. It is then compared to 0 (show NONE_INPUT) and 1 (show LONG_ID). A comment explains those two magic values. Anything else falls through to the send. The write-letter and guild board screens repeat the same pattern, and they are being moved to named results at the same time. So this file should follow, or it becomes the odd one out.

I'll compare against UI_Util.EMPTY and UI_Util.OVER. I'll also rename the variable to len_check so it says what it holds. The comment shrinks to say that only a NORMAL length reaches the send. The branches, popups, the limit of 10 and the early returns stay exactly as they are. The constants must equal the values check_StringLen actually returns, so I still need to confirm that in UI_Util. A test should pin down that an empty sender and an over-length sender each get their popup and do not send, and that a normal-length sender proceeds.